The object scope vocabulary has many overlapping values (application domain, singleton, client, server and others) that seem to mean the same lifetime, so it is unclear which to pick. It should shrink to a small, unambiguous set, and this window code should use the application-wide scope under the new naming.

In this file, ObjectDescriptionHelper.GetDescription for UIContextPresenter<TContextType> is called with ObjectScope.ApplicationDomain in two places. The first checks whether a presenter description exists and treats null as "no presenter for this context type". The second gets the presenter through _context.InstanceFor when storing the frozen context clone, before the flag is set. Elsewhere, ApplicationDomain, Singleton, Client and Server all become one application scope, SelfOnly becomes Private, Transient and Temporary become Local, and Dossier becomes Context. Both calls here therefore move to ObjectScope.Application. Probably the old names are then removed from the enum.

I could keep the old names as obsolete aliases. That would leave the same ambiguity I am trying to remove, so I update every caller instead, including the others that are not yet converted. The two calls must keep passing the same scope, or the existence check and the instance lookup could disagree. A test should confirm that a registered presenter is still found and that setting the context reaches the presenter instance that the check resolves.